The test launcher and the command-line host each set up the fake servers on their own. Each one finds the repository folder by climbing up to Pribetor.sln. Each maps the content hosts and the developer bundle server to stubs/cdn and stubs/bundles, and each sets the working folder. The two copies can drift apart, so the tests could boot the game differently from the host. We want one shared setup that both use, so a test launch matches a host launch. The tests also need to reach the repository path from that shared place.

Right now GameBoot keeps its own Repo field, filled by FindRepo. FindRepo walks up from AppContext.BaseDirectory until it finds a folder holding Pribetor.sln. On every new launch GameBoot turns stubs/cdn into a file URI and maps both https://cdn.example/ and https://patch-cdn.example/ to it. It maps the 192.168.56.222 AssetBundleTest address to stubs/bundles and makes that folder the current directory. The host program repeats all of this line for line at its top, and it also has its own copy of the reflection helper Field. Nothing keeps the two in step.

I'll move the repository lookup and the mapping into one static class, Servers. It gets a public Repo and a Map method, and it sits where both the host and the test project can reach it. GameBoot's launch then calls Servers.Map() at the same point as before: after the static state is reset and before reachability is set and SceneTable.Register runs. I'd rather not have the host call into GameBoot, because that is test-only code. The tests that build paths from GameBoot.Repo (the StartupTests Served path and the cpk comparison) must switch to Servers.Repo. I'll also clear out the host's own Field by exposing SceneTable.Field. Its loop needs a null-type guard so a missing field gives null and doesn't throw. GameBoot's own field lookup, which throws MissingFieldException, stays as it is.

One edge case: FindRepo still throws, not returns, if no Pribetor.sln sits above the base directory. This move doesn't change that. The existing launch tests should still pass unchanged. They pin down that the CDN files are served, the bundle download works, and the cpk install reads stubs/bundles.